Generated fonts currently draw every character as the same outlined box, so digits, letters and signs cannot be told apart on screen or in a test. Each letter, digit and common sign should draw as its own recognisable glyph. That makes menus and text readable and checkable.

Today the SpriteFont generator gives each character real Helvetica advance widths, but the glyph image is just an outlined box per cell. The cell heights come from per-character rules, with special cases for punctuation like ",.;:_" and "-~=+*^'\"`". Since every box looks alike, a test that loads "Fonts/..." cannot distinguish '0' from 'O' or '6' from '5'. I'll draw from a fixed 5x7 bitmap table for ASCII 32..126, scaled into the existing cells, rather than invent per-character shapes procedurally. The usage comment here has to say "5x7 bitmap letters" instead of "plain cells".

Because the bitmaps now carry their own shape, most punctuation can share the cap-height cell. Comma and semicolon need descent, and 'i' and 'j' count as tall so their dots fit. A few characters such as ",;gpqy" sit two rows lower. A test should load each generated font and assert that no two characters in a representative set produce the same texel pattern at the same vertical offset.